Reassigning a native wrapper's instance, through SetInstance or the NativeInstancePtr setter, frees the current object even when the wrapper does not own it. It also frees it when the same pointer is assigned again, which leaves the wrapper holding a freed address. Reassignment should release only an owned object, and only when the pointer actually changes.

Right now SetInstance and the NativeInstancePtr setter on the TNaming_Identifier wrapper call DeleteInstance unconditionally and then store the new pointer. That causes two problems. A wrapper with _DeleteOnFinalize false will free memory it never owned. Assigning the pointer it already holds frees that object and then stores the dangling address. The comment in the setter already admits the second case. The same pattern appears across the other generated wrappers (Image_ColorBGRA, Bnd_OBB, Plate_D2 and others), so they all need the same fix.

I want the guard at each call site: delete only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. DeleteInstance is probably also used by Dispose or the finalizer, so I prefer not to change its behaviour. Null is still handled, because assigning IntPtr.Zero to an owned, non-null instance still frees it and clears the wrapper. The doc comments must describe the new rule. Tests should cover three cases: assigning the same pointer keeps the object valid, a non-owning wrapper leaves the native object alone, and an owning wrapper frees the old object when a different pointer is assigned.